The names in the period-code enumeration that duration values use read badly. The empty type is called Empty. Plain days are called Calendar. Two names are transliterations, Decada and Quartal, and the half-month name is cased as HalfMonth. Anyone reading code that builds or checks a duration has to know these quirks. I want the members to have plain English names: None, Day, Decade, Halfmonth and Quarter. Every place that uses them should follow. The numeric codes, the fallback to the empty type and the Russian unit wording must behave exactly as before.

The duration class leans on RPeriodCode all over. The default constructor sets PeriodType to the item found by the integer value of RPeriodCode.Empty. The PeriodType getter falls back to that same item when the stored type is null. The PeriodTypeCode setter maps Empty straight to it. Any other code goes through RUnitToDays.Number2Symbol, and if no type is found for the result, the setter falls back to Empty again. After that come the Russian word-form helpers, which branch on PeriodTypeCode. For Calendar they give "дней", "день" or "дня", and for Decada, HalfMonth and Quartal they give their own forms. The prepositional helper does the same, returning "днях", "декадах" and so on.

The problem is naming, not behaviour. Calendar really means a day, Decada and Quartal are transliterations, and Empty is an unusual word for "no period type". The enum is being renamed to None, Day, Decade, Halfmonth and Quarter. This class has to follow the rename or it will not compile. So every reference here is a mechanical swap of one member name for another, and no condition or string literal changes.

I considered keeping the old names as extra members with the same values and marking them obsolete. That would let callers move across gradually. I am not doing it. Duplicate values in an enum make ToString ambiguous, and they make the equality checks in these helpers harder to read. A clean rename, with every caller fixed at once, is simpler and the compiler finds every missed spot. The one thing that must hold is that each renamed member keeps its numeric value. The constructor, the getter fallback and the setter all pass (int)code to AllPeriodTypes.FindByID, and the setter also feeds the code into Number2Symbol. If a value shifted, the lookups would quietly return a different type or null, and stored integer codes would read back wrong. I need to check the enum definition for this, not assume it.

The edge cases stay as they are. A null number of periods still takes the plural branch, because the null-or-zero test comes first. Counts ending in 11 through 19 still take the plural. A last digit of 1 takes the singular, and the remaining counts take the "дня"/"недели" form. A code that none of the branches list still yields an empty string. The null-type fallback and the unknown-code fallback both land on the renamed None. One risk I cannot rule out from this class alone is something that stores or parses these enum members by name, such as settings, serialized data or reflection. A rename would break that without any compile error, so it still needs a look across the project.

Other places have to change with this. The enum itself changes. So does any other code that names the old members, which probably includes callers that set PeriodTypeCode and the helper that converts codes to symbols. The compiler will point to them.

Tests should pin down the behaviour across the rename. A default-constructed duration should have the None period type. Setting PeriodTypeCode to a code with no matching type should fall back to None. For Day, Decade, Halfmonth and Quarter, the word-form helper should give the expected word for counts of 1, 2, 5, 11, 21 and null, and the prepositional helper should give its plural form for each. Each renamed member's integer value should also be asserted, so that a later reordering is caught.